The local flag that holds the "DontConvertEscape" custom setting has a name that says the opposite of what it stores. It is true when the setting asks us not to convert, yet it reads as "do convert". That makes the line-break and escape checks confusing and easy to get wrong. The flag's name should match its meaning, with no change in behavior.

The parser reads the "DontConvertEscape" property from the custom UI settings. It stores true when the property exists and is non-zero, and false when it is null or zero. The result goes into a local called doConvertEscape. Later, in the text extraction path, the code checks doConvertEscape == false before calling Tools.MapLineBreaks. The write-back path, where valToInsert is built, makes the same check before handling has_line_breaks. So "false" really means "convert", and each check reads backwards. The logic is correct, but anyone editing it will likely flip a condition by mistake.

I prefer renaming the variable to dontConvertEscape over inverting the stored value and the conditions. A rename keeps every comparison and the try/catch default of false exactly as they are. The chance of changing behavior is zero, and the name lines up with the property string. Every use is within this method, so I update the declaration, the assignment and both checks together. A test should show that line breaks are still mapped when the property is absent or 0 and are not mapped when it is non-zero, on both read and write.